The model export test checks the OBJ output from an export run with "--uv". It then checks the regions and markers sidecar files from two further exports run without that option. Each sidecar check therefore runs the exporter again and may be looking at different output than the OBJ it claims to go with. The test should check all three outputs from a single export.

Right now ModelExportWritesObjRegionsAndMarkers calls Export("--uv") and reads its lines straight away. For the ".regions.json" and ".markers.json" checks it calls Export() again each time, with no arguments. That means three exporter runs per test. The sidecars come from a run without "--uv", so the test never shows that one invocation writes a consistent set of OBJ, regions and markers. If the sidecar output ever depends on that option, or Export writes to a new path each call, the assertions would quietly check the wrong files.

The fix is to keep the path returned by the first Export("--uv") call in a local and build both sidecar paths from it, instead of reading the OBJ inline. This is simpler than adding a separate "--uv" export for each sidecar, and it ties all the assertions to one run. The expected values stay the same: the regions JSON string, the marker name "driver" and the mpos of [1,0,2]. This assumes the "--uv" run writes those sidecars with the same content. If the expected regions or marker data differ under "--uv", the fixture or the expected strings would need a look. No other file needs to change.